The wave-score "restart" animation and the background music switch in the surfing round fire every seventh wave, but that 7 is hard-coded in both places. If the dolphin step changes, they drift out of sync. They should always follow the round's configured step.

In StartSerfingAnimation, the score at _startWave is sent to "restart" when _startWave is above zero and _startWave + 1 is a multiple of 7. SwitchBackgroundSound uses the same modulo-7 test and passes (startWave + 1) / 7 as the sound index. The round already has a DolphinStep value that marks this milestone interval. These three literals repeat it by hand, so changing the step would leave the animation and music on the old cadence. I'll use DolphinStep in all three spots and leave the logic as it is.

The _startWave > 0 guard stays. The sound switch has no such guard, but with startWave + 1 at least 1 nothing fires at wave zero. The sound index changes meaning with the step: it is now the milestone count, not the count of seven-wave groups. The sound set probably needs a track for each milestone the new step can reach, and that still needs checking. A test should set a non-7 step and check that both the restart and the sound switch fire exactly at multiples of it, with the expected index.